Long or unusual text breaks the bitmap font renderer. A paragraph of more than 250 characters, such as a credits paragraph, cannot be drawn in one DrawString call. A character the font has no glyph for, such as a tab, throws. So does a character beyond the table, such as the euro sign. Glyphs with nothing on the first pixel row of their line, such as a hyphen, are missed, and every later character code is shifted by one. Text should instead measure and draw in full: supported glyphs are drawn correctly and unsupported characters are quietly left out.

The loader walks each character line column by column. It decides whether a column belongs to a glyph by reading only the pixel on the line's Top row. A hyphen sits in the middle of the line, so its columns all look transparent and the glyph is never registered. CharacterIndexTrack then assigns every later glyph to the wrong code. I want a column to count as part of a glyph if any pixel from Top up to, but not including, Bottom is opaque. I start from the Top pixel as now and keep reading down the column only while the current pixel is fully zero in all four channels. The existing transparent check that follows stays untouched, and the usual case costs one read. I prefer this to trimming each line's Top to its first opaque row, because a glyph can start below the row where its neighbours start.

Codes that never get a glyph keep a null slot in CharacterSizes. Because tracking starts at ' ', a tab is one of them. Both MeasureString and DrawString index the table blindly, so a null slot throws, and a char past the end of the array (anything above 254, going by the existing comment) throws too. In both methods I'll guard the glyph branch so it runs only when text[i] is below CharacterSizes.Length and the slot is non-null. Such characters then add neither width nor quads. I'd rather skip than substitute the space glyph, because a substitute would add width the caller never asked for. The newline branch in DrawString still reads CharacterSizes[' '], which the loader probably always fills, but that is worth a quick check.

The static vertex buffers hold 1000 entries, 4 per drawn character, so a long string runs past them. I could split long strings into chunks. Growing both arrays together whenever BufferPositions.Length is under text.Length * 4 is simpler, though. Counting '\r' and '\n' overestimates slightly, which is harmless. The buffers are shared by every font, so once grown they stay large, which is fine. Whatever reads them later probably uses a count of written vertices rather than the array length, and I should confirm that.

A test should replace a credits paragraph with a repeated string of well over 250 characters that includes a tab and a euro sign. It should then count the quads drawn with the paragraph's font texture inside the paragraph's box, expecting the text length minus one per tab and per euro sign. That checks the skipping and the buffer growth at the same time.